When a user picks a different family type for a site component during a modify session, the choice is lost. Rebuilding the intersection containers resets the selected component's proposed type back to the placed one, so the component keeps its old type instead of the one the user chose.

Before the loop over _AllFamilyInstanceComponentWrappers, the code calls SetupIntersectionContainersForSiteComponent. It passes _SelectedFamilyInstanceComponentWrapper by ref, and that call sets the containers up from the type actually placed in the model. The ProposedFamilySymbol that was chosen earlier in the session is probably overwritten there, or the wrapper is replaced. Either way, the type the user picked in the new-type dialog does not survive to the steps that follow.

I don't want to change how the setup routine builds containers, because they should come from the placed type. So I capture ProposedFamilySymbol before the call and put it back onto the selected wrapper afterwards. I only do that when the captured value is non-null, so a session where nothing was chosen keeps whatever setup produced. A test should load two site families, modify a component to the second type, and check that the second type is the one that ends up applied.